The background warmup in BackgroundDailyTasks launches ShareCli with an argument it should no longer use. ShareCli's warmup entry point is being exposed as `--self-test`. The daily warmup should invoke that mode so that prewarming keeps working and its success or failure is still logged correctly.

Right now the warmup routine builds a ProcessStartInfo for cliPath with the argument `--warmup`. It runs it without shell execute and redirects standard output. The Task<bool> result is only used for diagnostic logging. ShareCli's prewarm mode is now reached through `--self-test`. That means `--warmup` probably no longer hits the intended path, and the background run would report failure or do the wrong thing. The fix is to pass `--self-test`. I'll also update the XML doc comment so it matches, since it names the argument explicitly.

Everything else stays the same: the single-task caching via _warmupTask, the retry-after-timeout behaviour, and the redirection. I still need to check ShareCli's argument parsing to confirm `--self-test` exists and exits with the success code this routine expects. I also need to find any other callers or scripts that still pass `--warmup`. A test should pin down that the launched process gets `--self-test` and that a clean exit is reported as success.